A player who has seen the BackForward tutorial on a one-flag level never gets the ShrinkGrow tutorial once they later reach two flags. The game treats any saved tutorial pref as "done", even one stored as not done. Each tutorial should be skipped only when it has actually been completed, so progression works across sessions.

Right now `LoadTutorialPrefs` sets each tutorial flag from `PlayerPrefs.HasKey`. Saving seems to write every flag as an int, including 0 for tutorials not yet seen. The new test expects `tuto_shrinkGrowDone` to exist as 0 after a level 1 session. So once any tutorial is saved, every key exists and every tutorial reads as done. The existing test misses this because it runs level 2 first on clean prefs, then level 1. I'll read each value with `GetInt(...) == 1` instead. A missing key defaults to 0, so it still reads as not done. I'm not changing the save side to drop zero entries, because fixing the read covers prefs that players already have stored.

The test should follow the real order: level 1 shows BackForward, and the ShrinkGrow key is stored as 0 (read with a default of -1 so a missing key would fail). Then a restart with `FlagCount` 2 and `TargetLevel` 2 must show ShrinkGrow. A further restart must run with no pause. `Restart` needs to accept a setup callback; I still need to check whether it already does.